Loading a device plug-in fails on a filesystem where the separator is not a backslash or where case matters. The plug-in folder and the INI path are built with hard-coded backslashes, and the DLL name uses an uppercase ".DLL" extension. Plug-ins should load no matter which path separator or filename case the platform uses.

Today strDllDir gets a literal @"\program\plug\" appended. AdvLibDef.ini is read from that folder, and strDLLPath is built as strDllDir plus the DLL name plus ".DLL". The chosen-driver branch, taken when strChoiceDriver differs from strDLLName, repeats the same pattern. On a platform whose separator is not '\\', those backslashes do not act as separators. On a case-sensitive filesystem, ".DLL" will not match a file named ".dll". The plug-in files are probably lowercase on disk, and the sibling loader already uses ".dll".

The smallest fix keeps the existing literal and replaces '\\' with Path.DirectorySeparatorChar, so it still reads like the old path. I use a lowercase extension in both DLL paths. The INI path inherits the corrected folder, so it needs no separate change. The base directory strDllDir itself may still contain backslashes, and that needs a look. The other loaders and config-file writers should follow the same convention. A test should pin down that both the base-driver and chosen-driver paths end in "program/plug/<name>.dll" using the platform separator.